Two report output tests are unreliable under Mono. The dialog helper sometimes acts on Mono's hidden page-rendering progress form instead of the real print dialog. When that happens the dialog is never dismissed and the test run hangs instead of failing. The default-printer test also reads whatever PDF appeared most recently in the PDF folder. Because cups-pdf gives every Mono job the same name, another job's output can be counted. The dialog tests should fail cleanly rather than hang, and the printer test should check only the PDF its own job produced.

Today `OnDialog` polls every 200 ms. Once `Application.OpenForms` is non-empty and `ready` holds (or 30 s pass), it takes the last open form and calls `act` on it. Under Mono, the hidden progress form used while rendering pages sits among the open forms, so "the last one" may not be the dialog. Calling `dialog.AcceptButton.PerformClick()` on that form then throws inside the timer tick. The real modal dialog stays up and `ToPrinter` never returns. The test hangs with nothing to show.

I will pick the dialog as the last open form that is both `Modal` and `Visible`, which excludes the hidden progress form. I will keep returning early while no such form exists. If `act` throws, I close that dialog so the modal loop ends and the assertion that follows fails. I considered filtering by form type, but the helper serves several dialogs, and modal-and-visible describes what we want without naming any class. The existing condition mixes `OrElse` and `AndAlso`. I am keeping the same grouping, relying on `AndAlso` binding tighter, so the deadline still only overrides `ready`.

For `ToPrinterPrintsThePagesOnTheDefaultPrinter`, the old loop kept overwriting `content` with any PDF written since `started`. It stopped once that text ended in `%%EOF`, so it could settle on another job's finished file. A timestamp cannot tell jobs apart when cups-pdf names them all alike, so the job has to carry a mark of its own. I will set the report's default paper size to a custom `PaperSize("Test", 500, 700)`. In hundredths of an inch that is 5 by 7 inches, which gives a `/MediaBox [0 0 360 504]` in the PDF. I will accept only a file containing that box and ending in `%%EOF`, so a partly written file is still skipped. I will then delete it so it cannot confuse a later run, and assert two `/Type /Page` matches. If the 120 rounds of half-second waits pass without a match, the test should fail with a clear message rather than report a page count of zero.

What the tests should pin down is unchanged: the print dialog is accepted, and exactly two pages reach the default printer. The stronger guarantee is that the pages counted belong to this job. I will still check whether any other test depends on `OnDialog` picking the last form regardless of modality. Tests whose dialogs are not shown modally would now wait instead of acting.